The customer and stock transfer pages of the import wizard hold the Excel sheet but never write its rows to the database. Users need each customer row transferred, with the row's Bakiye recorded as an opening balance and the first or second program's tables used as appropriate.

Right now UCari is a bare UserControl. It keeps aktif, referance = 7, excelData and tur, and does nothing with the data. UStok is the same apart from referance = 5. Writing field mapping and row insertion twice would duplicate everything. So I'm moving the shared state and the mapping grid into a common UAktarim base. It inserts the tables in key order and reports how many rows went in and how many failed. Each subclass then only has to write its opening record through an overridable AcilisKaydiYaz.

For customers, the opening record is a movement row holding the new cari id and the Bakiye value as tutar. The first program names the id key and the table "Cari" and "CariHareket", with column "cari". The second program uses "cari", "cari_hareket" and "cari_id". Util.AktifProgram == 1 picks between them. referance has to stay 7, now set in the constructor after base runs. A test should run both programs, join the movement back to the customer and check tutar against the sheet's Bakiye.